The myth bonus round has three faults. A speed jump from the current cloud carries the kid one cloud past cloud 14, instead of stopping on it. When a round ends, the player can still tap during the short pause before the round closes, which can start actions that should not run. When the dice wraps off the left edge of the screen, its horizontal movement gets wrong or negative durations, so it jumps or stalls. The wanted result: speed jumps land exactly on cloud 14, input stays blocked until the round is reset, and wrapping moves at a steady speed in both directions.

The speed-jump loop in the coroutine after `Kid.StartSpeedJump()` runs `14 - tempScoreIndex + 1` times and increments `ScoreIndex` once per step. From ScoreIndex 9 that is six steps, which ends on 15, not 14. The coin-sound skip is keyed to the last iteration, `i == 14 - tempScoreIndex`, so it also sits one step too late. The fix is to loop `14 - tempScoreIndex` times and move the silent-landing check to `14 - tempScoreIndex - 1`. From 9 that gives five steps, clouds 10 to 14, with no sound on the landing. If ScoreIndex is already 14, the loop does nothing. I need to correct the comment's example count from six to five as well.

Later in the same coroutine, `AnimeLock` is set to false before the `canCallEnd` branch. That branch waits 1.5 seconds and then calls `End()`. The old comment assumed `TouchAction` bails out because `End` clears `_isStart`, but `End` only runs after the wait, so taps are accepted during that window. I want to release the lock only when the round is not ending and keep it held through the delay otherwise. The new comment says Reset releases it. I still need to check that Reset actually clears `AnimeLock`, or the next round could start locked. I could instead move the release to after `End()`, but that still depends on End's ordering. Leaving the lock set and letting the reset path clear it is simpler.

In the wrap branch of the dice movement, the first leg's duration is `SpringTimeX * |relayX - StartX| / DistanceX`. With a negative DistanceX (moving left toward relayX = -640), that duration is negative. The second leg, `(DistanceX - |relayX - StartX|) / DistanceX`, stays positive but comes out greater than one. I want to divide by `Mathf.Abs(DistanceX)` in both legs and use `Mathf.Abs(DistanceX)` in the second leg's numerator too. The two legs then add up to SpringTimeX and keep a constant horizontal speed in either direction. The wrapped target position expression stays as it is. A DistanceX of zero probably never reaches this branch, since no wrap would happen, but it would divide by zero.

Tests should check these cases:
- Speed jumps from several start indices end at ScoreIndex 14 and play the coin sound once per step except the last.
- TouchAction is ignored while the end delay runs, and input works again after Reset.
- For both positive and negative DistanceX that wrap, both tween durations are non-negative and add up to SpringTimeX.